Writing to the main database today means splicing values straight into the SQL text. Names, notes and log entries that contain quotes or odd characters break the statement or get stored wrongly. I want a way to run an insert, update or select with its values passed separately, in order, against `?` markers. It should work inside the current transaction, report how many rows changed, and leave existing string-only SQL calls working as they do now.

Right now `NewCommand` builds an `OleDbCommand` from the text alone, swapping `###` for `#` on Access or `'` otherwise, on `Conn` within `Tran`. Every `RunSql` overload only accepts a finished string, so callers concatenate and quote values themselves. The new operation log, document history and offline-sale code need to write arbitrary operator text. I'd rather not escape every field there, so the values should travel as OleDb parameters. I'll give `NewCommand` an optional ParamArray of values, each added with `AddWithValue("?", …)`. OleDb binds by position and ignores the names, so the order of the arguments is what counts. Existing calls pass no values, still get an empty parameter list and behave exactly as before, and the `###` replacement still applies.

On top of that I'll add `RunSql_Para`, which returns the `ExecuteNonQuery` count, and `RunSql_Para_Reader`, which returns a reader. Both forward their `Values` array straight into `NewCommand`'s ParamArray. A `Nothing` value probably won't bind cleanly, which is why callers append `& ""`; real nulls would need `DBNull.Value`. Dates are passed as formatted strings by callers, and that still needs a check per database. A test should insert text containing an apostrophe and read it back unchanged, confirm the row count, confirm argument order maps to `?` order, and confirm the command joins an open transaction and rolls back with it.